Three problems in the printer driver base. Bitmaps whose width times three is not a multiple of four are read with a slanted, wrong row layout, so their images print garbled. For GS1 AIs that need a tag, the tag is taken from the wrong character of the input, one before the AI instead of from the AI number itself. Callers that send a command expecting no reply must pass a reply length of 0 every time; they want a shorter single-argument SendSequence. Drivers also need a TimeAndDate printer action.

The bitmap reader walks each row in steps of three bytes up to w, which is the row's length in bytes (Width * 3). It finds each row's start as curpos + yC * w. The bitmap's own comment says this ignores bd.Stride. Stride is Width * 3 rounded up to a multiple of four, so the two values match only at widths such as 100. At 101 the rows are 303 bytes but the stride is 304, and the offset falls back one byte more on every row. The fix is to multiply yC by bd.Stride. Widths that were already aligned read the same bytes as before. A test should load a 101-pixel-wide black-and-white bitmap and check a pixel on a late row.

In the GS1 parser, ParsedValue already starts at iPos + application.AI_NumberLength. But when NeedsTag is set, ParsedTag reads the single character at iPos - 1, which comes before the AI. The tag I want is the last character of the AI number, at iPos + AI_NumberLength - 1. A test should parse an AI that needs a tag and check both the tag and the value. The nearby note about repeated AIs overwriting each other stays as it is; this task does not cover it.

The new SendSequence(string) overload only forwards to SendSequence(sequence, 0), so the two-argument form keeps its behaviour. TimeAndDate is added at the end of PrinterAction so the existing values keep their numbers. The using for LabelProperties goes away because the enums this file needs seem to live in the PrinterDriverDLL namespace now. I still need to check that nothing else in the file depends on that namespace.